The disk space level evaluator hands the previous disk space level to the method that sends the level-change toast. That method never uses it, so the parameter is noise. Drop it so the signature reflects what the toast logic actually depends on.

In `DiskSpaceLevelEvaluator`, the transition handler calls `SendToastForLevelAsync(newLevel, freeBytes, previousLevel, cancellationToken)` inside a try/catch. The surrounding comment notes that a failed toast is not retried on the same transition. The method reads the cooldown from `_config.Backup.DiskSpaceThresholds.CooldownMinutes`. As far as I can tell, `previousLevel` is never referenced in its body. It is dead weight and suggests the toast depends on where the level came from when it doesn't.

The method is private, so removing the parameter touches only its declaration and the single call site. Nothing outside the class has to change. I still need to check the method body to confirm `previousLevel` really has no use. If some message wording or a downgrade check relied on it, removing it would be wrong. The behaviour should stay the same, so existing tests for toast-on-transition and cooldown should pass unchanged. No new test is strictly needed.